The pump data table in the PDF report is misaligned. When a pass has no valid first-pass flow, or when a pump block is skipped, nothing is written for those cells. Every later value then slides into the wrong column. The report can also crash when the pump record is missing. In addition, the power figure from the differential-pressure path is printed in internal units rather than in the user's chosen power unit. The table should keep its column alignment in every case, tolerate a missing pump row, and show power consistently in the selected unit.

sPDFPumpData3 is a flat list of strings that the PDF table reads in position order, so each cell has to be added whether or not it has a value. Right now the FlowPass1 cell is added only when pass > 0 and FlowPass1 > 0. When pass > 0 but the flow is zero, that slot vanishes and every later value moves one column left. The same thing happens with the large conditional block near the end: when it is skipped, its entries are never added. I'll pad both cases with a single-space string, which matches the blank the table already expects. The padded block needs four entries, so I should check that count against the adds inside the taken branch, since a wrong count just moves the misalignment somewhere else.

The efficiency lookup calls WinflowsData.Pump.Rows.Find(1) and then indexes _myRow without checking it. The inlet-pressure line then calls Find(1) a second time and indexes that result directly. If row 1 is missing, both throw. I'll guard the three efficiency reads with a null check, and reuse _myRow for the pressure so there is only one lookup. With no row, effPump, powerPump, VFDPowEff and pressPump1 keep whatever values they held before. CalculateHP then runs on those values, which is better than an exception. If effPump ends up zero, the later division by effPump / 100 is a concern, and I still need to look at how these variables are initialised.

In the branch that builds wcPower from the pressure difference, _dp is converted to SI before the power is computed. The result is never converted back, unlike what I expect CalculateHP returns. I'll pass it through UnitHelper.ToExtPower with UnitHelper.PowerUnit so both paths report in the same unit. totalPower1 also sums wcPower values. I should confirm that every other term added there is also in external units, so the total stays consistent after this change.

A test should build a report with a pass where FlowPass1 is zero, and one where the conditional block is skipped. It should then assert that the number of entries in sPDFPumpData3 and the column positions match the headers. Another test should remove pump row 1 and confirm the report still generates. A third should compare the differential-pressure power against a hand-computed value in a non-SI unit system.